Editing only the description of an archived file through the buffered data source and saving wipes out its stored attachment bytes. Updating an unrelated field must leave the stored attachment exactly as it was. Otherwise a simple metadata edit silently destroys archived content.

Right now the FileAttachment setter sets FileAttachment_IsLoaded to true on every assignment, even when the value is null or equal to the current one, and only then checks AreEqual. The buffered update path probably copies properties back onto the object, reassigning the attachment it holds. For a record whose bytes were never read, that holds only an unloaded placeholder. The assignment claims the attachment is loaded, so FileAttachment_Load stops fetching it, and the save probably writes the empty placeholder over the real data.

I'll move the IsLoaded flag inside the AreEqual branch. Only a different value counts as a replacement, and assigning the same value becomes a true no-op. One edge case still needs a look: assigning null while the current value is an unloaded null now does nothing. The test should save a file with bytes 1, 2 and 3, select it through ArchivedFileBufferedDataSource, change only Description and update. It should then check that the reloaded record has the new description and the same bytes.